The upgrade-file lookups in the setup BLL are harder to read than they should be. The table-existence check builds its dialect-specific query inline. FindUpgradeFiles smuggles its result out through a captured local while its callback returns a meaningless true. Two usings are no longer needed. I want these helpers simplified so each one directly returns the value it computes. Callers must see exactly the same results on Oracle and on the other database.

Today IsUpgradeFileTabExist passes Check a lambda that picks between USER_TABLES with a :name parameter for an OracleConnection and INFORMATION_SCHEMA.TABLES with @name otherwise. It counts matching rows and returns whether the count is above zero. FindUpgradeFiles also goes through Check, but Check evidently yields a bool there. So it declares a content variable outside the lambda, fills it with the hex of the FILE_CONTENT bytes when present, returns true from the lambda, and then returns content. The value it cares about and the value Check returns are different things, which is the awkward part.

I'll move the table-existence query into its own helper that takes a connection and a table name, and have IsUpgradeFileTabExist call it inside Check. FindUpgradeFiles will then return Check's result directly, with the lambda returning null when ExecuteScalar gives no byte array and the dash-stripped BitConverter string otherwise. That only works if Check returns whatever its callback returns. So I still need to confirm Check is generic, or make it so, and check what it yields when the connection fails. For a string that is probably null and for a bool probably false, which should match the old outcomes, but I'll verify it. The parameterised query text and the hex formatting stay as they are. System.Collections.Generic and SOLDERA.NormalizeBI.Model are already unused and can go.

Tests should pin down that IsUpgradeFileTabExist is true for an existing table and false for a missing one on both dialects. FindUpgradeFiles should return null when no row matches, return the uppercase hex string without dashes when content exists, and respect the isFolder flag.